The event provider initializers in the ImgX6 interop layer each cast the connection point from FindConnectionPoint to the type it already has before storing it in m_ConnectionPoint. The casts do nothing at runtime, but they clutter a routine repeated across many providers, draw redundant-cast warnings from code analysis, and make readers wonder whether a real conversion happens. I want every provider in this file to store the connection point without the needless cast. Runtime behaviour must stay exactly as it is: the same connection points, the same ordering in Init, and the same event wiring.

Each event provider here has an Init-style routine. It builds a System.Guid from a fixed byte array, calls m_ConnectionPointContainer.FindConnectionPoint with that Guid, and gets the result through an out parameter named tempConnectionPoint. It then casts that to UCOMIConnectionPoint, assigns it to m_ConnectionPoint, and creates a fresh ArrayList in m_aEventSinkHelpers. The comment on the first provider says a failing HRESULT throws. In that case Init stops before either field is set, so the two fields are null together or set together.

The cast does nothing. It only compiles as an identity conversion if tempConnectionPoint is already the field's type, which is probably true since it is passed as the out argument to FindConnectionPoint. The related providers in other files make this plain: they declare the local as System.Runtime.InteropServices.UCOMIConnectionPoint and then cast it to that same type. The IPTC provider does the same thing with System.Runtime.InteropServices.ComTypes.IConnectionPoint. So the cast converts nothing and checks nothing. It is noise that analyzers flag as redundant, and it suggests to a reader that FindConnectionPoint returns something looser than it does.

I will drop the cast and assign tempConnectionPoint to m_ConnectionPoint directly, in every provider in this file. I also want the matching providers elsewhere to be treated the same way, so the pattern stays uniform across the interop layer. There are other options. I could change the field's type, or retype the local as object so the cast means something. Both would change signatures or add a real runtime conversion for no gain. I could also suppress the analyzer warning, but that leaves the misleading code in place. Removing the cast is the smallest change that makes the code say what it does.

One thing needs a look before I commit to this. In each method of this file I have to confirm that tempConnectionPoint is declared as UCOMIConnectionPoint. If any provider declares it as object or some other type, removing the cast would fail to compile, or could bind differently. The compiler will catch a mismatch, so a clean build is the real check. Nothing else about the routine changes. The Guid bytes, the FindConnectionPoint call, the exception-driven early exit and the new ArrayList stay exactly as they are. The invariant that m_ConnectionPoint and m_aEventSinkHelpers are set together still holds, because the assignment order is unchanged. The comment about a fresh list being made on each connection start, since removing the last handler sets it to null, stays accurate. Nothing in the add_ and remove_ handler methods depends on the cast, so they should not need edits. It is still worth a quick look that none of them cast m_ConnectionPoint again in the same redundant way.

There are no new edge cases here. A failed FindConnectionPoint still throws before assignment. A successful one stores the same reference it did before, so Advise and Unadvise on m_ConnectionPoint behave the same.

For tests, the main guarantee is that the project builds with the redundant-cast diagnostics gone and no new errors. Beyond that, a test should attach and detach a handler on at least one provider in this file, such as the draw-provider-related ones, and check that m_ConnectionPoint is non-null after the first add. It should also check that the event still fires and that removing the last handler returns both fields to null. That pins down that the wiring is unchanged.